The print-item selection dialog (Form印字項目) opened from this handler is shown modally but never disposed afterwards. Each use leaves a window and its resources waiting for finalization. The dialog should be released as soon as it closes, and the current selection behaviour should stay the same.

Right now the handler gets the column name from the range formula, creates a Form印字項目, and calls ShowDialog. It reads mmSelectedTitle, and only when DialogResult is OK does it take mmSelectedItem and pass it to xSetData項目_経年対応. A form shown with ShowDialog is not disposed when it closes, so its window handle and components stay alive until the garbage collector gets to them. With repeated use that adds up. Wrapping the form in a using block disposes it on every path, including when xSetData項目_経年対応 throws. The result still gets read inside the block, before disposal. I'm choosing using over an explicit Dispose call because it also covers the exception case.

The flow stays the same. sTitle is still read regardless of the result, and the formula is still only set on OK. Cancel or closing the dialog should still leave the cell untouched. Other places that open dialogs the same way probably need the same fix, so I'll check them. A test should confirm that the OK path still writes the selected item and that the form is disposed afterwards on both OK and cancel.